Under Mono, the item-wise transaction summary comes out wrong. Each source row is appended to the summary grid, and its values are written through the grid's current row. Mono does not reliably make the appended row current, and the grid also ends up with extra rows. As a result, values land in the wrong row, and the duplicate-removal pass that should leave one row per item (column 11) works on rows the grid does not line up with. The summary should copy every row and remove duplicates the same way on Mono as on .NET.

Right now the copy loop calls TransactionsTBLBindingSource.AddNew() on the summary form. It then writes cells 0 onward through TransactionsTBLDataGridView.CurrentRow and trusts that AddNew moved the current row to the new one. On .NET this holds. On Mono the current row can stay where it was, so the copied values overwrite an earlier row. Mono's grid also picks up extra rows while rows are being added. After the copy, the code walks the grid rows from the bottom up. It compares column 11 against the rows above until it finds a match and calls Rows.RemoveAt on the grid directly. On a data-bound grid, removing grid rows instead of list items is fragile. The grid's row count may also not match the underlying list.

I want the rows written through CurrentRow to stay as they are, so I'll pass the object AddNew returns to a shared helper, SelectNewRow. The helper takes the grid and that object and makes the matching grid row current. The same helper is wanted by the sibling reports that use this copy-then-dedupe pattern. Writing to the returned DataRowView directly would mean reworking dozens of cell assignments in each file, so I'm not taking that route. Before the dedupe pass I'll call EndEdit to commit the pending new row. Then ResetBindings(False) makes the grid rebuild its rows from the list and drop the spurious extras. Removal then goes through the binding source's RemoveAt(row2). The bottom-up order still means each removal shifts only rows already checked. The early Exit For still protects the stale index.

A test should pin down two cases: on Mono, source rows A, B, A, C, B produce a summary of exactly A, B, C with the right cell values in each row, and on .NET the result is the same.